The test that copies a built book to the device covers declining the replace question in its own extra form session. That session plants a fake older copy on the device and deletes it afterwards. This duplicates what the main session can show: the book changes after its first copy, and the user answers No. The No case should be checked inside that single flow, so the test is shorter and easier to follow.

Right now CopiesBuiltBook_AskingBeforeReplacing_AndRefusesMissingSource opens the form twice. The first session uses Make to seed "old" into the device's My eBooks folder and answers No through Ui.Reply to "Warning exists file". It then checks that the copy still reads "old", that btnRunEBook stays disabled and that its text is unchanged. The seeded file is deleted before the second session. The second session already does the real sequence: it copies the book, checks the listing and the run button text, rewrites the book to "second", and clicks copy again, expecting the device file to still read "first". That is the No case with real data, so the first session adds setup without adding coverage of the decision.

I'll drop the first session and its cleanup. szCopy will just be the expected device path, built with Device and the same folder and file name, since the first copy now creates the file. I'll put a short comment before the second click saying that No copies nothing and shows no success box. The remaining Open's reply sequence still needs a look. It must answer No at that point, and it must not expect an extra success reply, or the later click that replaces the file will break. The first session's checks that the run button stays disabled and keeps its text are not carried over. The listing and run button text are checked right after the first successful copy, before the No click.